The preferred-backup and service-state trackers register their providers with DiagnosticsHost.Current as soon as their types are first touched. That ties them to whichever host happens to be current. They should attach to the host a publish call targets, so that multiple or test hosts get correct providers.

Right now PreferredBackupServerTracker.Current is initialized in its static field initializer. Per the class comment, that instance registers its provider with DiagnosticsHost.Current when the type is first used. The timing of registration therefore depends on type initialization rather than on any explicit call. It also binds the provider to the ambient host, not to the host a caller means to publish to. ServiceStateTracker has the same pattern. I'll change both so Current starts null and is created by the first PublishServerMode or SetServiceState call, registering with that call's host.

The static cache stays shared across instances, so the preferred-backup answer remains process-wide. The publish paths, probably elsewhere in this file and others, need to create the instance lazily. Any readers of Current must tolerate null until then. Concurrent first calls need a look to avoid double registration. Tests should check two things: nothing registers before the first publish, and the provider lands on the host passed in rather than DiagnosticsHost.Current.